The base classes for the ERP sync layer ship virtual methods whose default bodies quietly return empty or neutral values: null, empty strings, empty lists or tables, false, zero counts, or do nothing. When an ERP adapter forgets to override one of these, the sync keeps running and reports no problem. It is simply treated as "no orders", "no stock", or "status not set", and the gap only shows up later as missing or wrong data. Any un-overridden default should fail loudly at the point of the call, so that missing adapter implementations surface right away during development and testing.

Right now the order-related defaults in this class hand back harmless-looking values. GetOrderInfo sets vchType to empty and returns null. GetErpBillInfo fills billType from GetErpBillType and returns null, and its comment says null means "no such bill". UpdateBillRemark returns an empty string. GetUpOrderItem returns an empty list. SetOrderStatus and OutSetErpWarehouseManagementStatus return false. GetErpTableNameInfo returns a fresh ErpTableInfo, and SetAddData does nothing at all. A caller can't tell "the adapter has no implementation" apart from a real empty result. The same pattern runs through the product, stock, storage and price base classes, and those are being changed in the same sweep.

I'm making each of these bodies throw NotImplementedException and keeping them virtual rather than turning them abstract. Abstract would force every ERP adapter to implement every method even when it never uses some of them, and that is a much bigger change across all the adapters. Throwing keeps the override point optional but stops a missing override from passing as success. The out parameters need no assignment once the body throws, so the vchType and billType assignments go away. GetErpBillInfo's default no longer calls GetErpBillType. The trade-off is that a caller which used to receive null or false from the default now gets an exception. So I still need to check, probably in each adapter, whether any code path calls these methods on an adapter that doesn't override them and relied on the empty result. For example, a caller that takes null from GetErpBillInfo as "not found" would now stop with an exception on an adapter that lacks its own implementation.

Methods I'm not touching here, such as the save method and the inbound warehouse-status method, keep their current bodies. A test should check that a minimal subclass with no overrides throws NotImplementedException from GetOrderInfo, GetErpBillInfo, SetAddData, SetOrderStatus and GetErpTableNameInfo. It should also check that a real adapter still returns its own results.